The XML doc summary on the oSauASO class has one overlong line that runs well past the width the rest of the comment keeps to. Rewrap that text so the summary reads evenly in the editor and in diffs. Its wording and meaning stay exactly as they are.

The summary above oSauASO describes the SAU_ASO rows, TipoReg, where the exam name and procedure come from, and what MontaSetSauExames and LeProximoSauExames do. Its other lines wrap at a steady width, but the sentence about MontaSetSauExames starts on one long line, and its tail "DataExame given) ... walks them." sits on a follow-on line of ordinary width. The cause is probably an earlier edit that grew the sentence without rewrapping it.

The fix is a pure reflow. I break the text after "(EXAME_MEDICO_PESSOA). MontaSetSauExames" and carry the sentence across three ''' lines, keeping every word and parenthesis intact. I don't want to reword anything, because the summary is the only explanation of TipoReg 3 and of the P_EmpExMed source, and changing it risks drifting from what the code does. Only the comment changes, so there is no behaviour to test. The one thing to check is that the class still builds and the summary renders the same text in IntelliSense.